The method that builds the site's web tree keeps the root web's configuration in a local called `webConfigurations`. The plural name suggests a collection, but it holds the single root node that the tree hangs from. The local should be renamed so readers know what it holds and what the method returns.

Right now the method checks `rootWeb` for null, fills a `SPWebConfiguration` for the root web through `FillWebConfiguration`, gets `CurrentSite.AllWebs`, and passes the object by ref to `BuildWebTree`, which attaches the sub-webs. It then returns that same object. The name `webConfigurations` implies a list, and that misleads anyone reading the `ref` call or the return. I'm renaming it to `rootWebConfig`, which says it is the root of the tree.

This is a rename of a local only, so its three uses inside the try block change and behaviour stays the same. The null argument check, the by-ref call and the catch block stay untouched. In the lists code I'm doing a matching cleanup: `View` and `ViewFields` are XML elements, not attributes, so the constants and locals there get element-based names. There's no new behaviour for a test to check; existing tests should pass as they are after a build.